Excel is started in several places by activating a hard-coded COM class id looked up at runtime, which is opaque and not tied to the interop types the code uses. Each conversion should create its own Excel application from the interop type instead, with the same behaviour.

Right now this conversion gets a type from `Marshal.GetTypeFromCLSID` using the literal Excel.Application GUID, passes it to `Activator.CreateInstance`, and casts the result to `Microsoft.Office.Interop.Excel.Application`. The comment above the call has to explain what the GUID is, which shows the line doesn't explain itself. The same GUID is pasted into several other converters, some going through `Type.GetTypeFromCLSID` and one through an `officeType` local. I want each of them to pass `typeof(Microsoft.Office.Interop.Excel.Application)` to `Activator.CreateInstance`. That ties creation to the referenced interop assembly, so the cast target and the created type cannot drift apart. I keep `Activator.CreateInstance` rather than switching to `Marshal.GetActiveObject`, because every conversion must still start its own Excel process and never attach to one that is already running.

Changing how the object is created could leave the release helpers holding an object that isn't a COM wrapper. `Marshal.ReleaseComObject` throws `ArgumentException` for such an object. So each release loop should check `Marshal.IsComObject` first and treat a non-COM object as a count of zero, which ends the loop. The culture switch, `Visible`, `ScreenUpdating` and `DisplayAlerts` settings stay as they are. A test should convert a file end to end, check that a new Excel process starts and exits afterwards, and check that releasing a non-COM object does not throw.